When several new personal notes are added and saved in one go, they come back wrong: the save gives every new row in the call the same id. A second Save, or deleting one of those notes, then acts on the wrong stored row or on none. The open list also keeps showing the unsaved copies, with no ids, instead of what is now stored. Saving several new notes at once should store each as its own row with its own time stamp, leave existing notes as they were, and leave the list showing the stored notes.

Right now Save in PersonalNotesModel stamps each note that needs it with DateTime.Now and then calls controller.SaveNotes once with the whole Notes list. As I understand it, SaveNotes gives every new row in a single call the same id. One new note per save works. Two or more new notes end up sharing an id. Worse, the in-memory NoteDto objects keep Id 0 after the save, so the next Save sends them as new again, and a Delete has no id to act on.

I would rather not go into SaveNotes and change how it assigns ids, since that code probably has other callers that still need a look. So I'll work around it in the view model. Each note with Id == 0 gets its own SaveNotes call, with a one-element array, so each new row gets its own id. Then one more call sends the notes with Id != 0. After that I clear Notes and refill it from controller.GetAllNotes(m_user_id). That way the list holds the stored rows with their real ids, and a later Save or Delete works on them. I need to snapshot the new notes with ToList before the loop, because I save while reading from the same collection.

Edge cases. If nothing is new, the loop does nothing and only the existing rows are saved. If nothing existed before, the final call gets an empty list. I assume SaveNotes handles an empty list, but I should check. Time-stamping stays as it is and still runs before the saves, so each new row carries its time. Clearing and reloading drops any references the view held to the old objects. Since the collection is rebuilt, bindings should simply refresh.

The test fake needs reworking. Its single Notes field only keeps the last call, so it has to become a list of calls, NoteSaves, each holding the notes passed in. GetAllNotes should return a stored note with a recognisable Note text ("old"), Id 1 and a fixed 2020-05-01 timestamp, so both the save order and the reload can be seen.

The test adds two new notes, "call back" and "send proof", and runs SaveCommand. It should pin down several things. There should be three calls, in order: "call back", then "send proof", then "old". The first new note should be stamped within a minute of now. The stored note should keep its 2020-05-01 stamp. Every saved row should carry UserId 3. Finally, model.Notes should end up holding only id 1, which is what GetAllNotes returns.